In the fund-transfer parameter class under LORVETRO.UserBL, the data-access methods hold their database handle in a local called `d`. The one-letter name is hard to follow and hard to search for. This covers loading the master parameters, loading the current parameters, `UpdateFundTransParams` and the offline fund-transfer validation. Each method should give that handle a descriptive name so the code reads clearly and matches the names used elsewhere. This is a readability cleanup only. The stored procedures called, the arguments passed, the responses returned and the failure handling must all stay exactly as they are.

Four methods in this class follow the same pattern. Each one builds a `Database` from `DatabaseFactory.CreateDatabase(GenericConfigManager.WEBADMIN_CONN_STRING, true)` and stores it in a local named `d`. It then calls `ExecuteDataSet`, `ExecuteNonQuery` or `ExecuteScalar` against a stored procedure: `stp_WAGetFundTransParamsMaster`, `stp_WAGetFundTransParams`, `stp_WAUpdateFundTransParams` and `stp_WAValidateDataForOfflineFundTrans`. Nothing is wrong with the behaviour here. The problem is that a single-letter local holding the connection object makes the calls harder to scan, especially in the long argument lists for the update and the validation.

I will rename `d` to `database` in each method. It says what the object is, it does not clash with the `Database` type since C# is case-sensitive, and it fits the rest of the code, which already uses descriptive names like `objResponse`, `nRowAffected` and `strRetMsg`. I considered two alternatives. One is pulling the factory call into a shared field or helper, since all four methods repeat it. The other is adopting the Hungarian `obj` prefix the file uses for `objResponse`. Either would change more than the task asks for. A shared instance would also change when the database object is created, and that is a behavioural change. So I will keep each method's own declaration exactly where it is, including the split null-then-assign form in three methods and the single-line form in `UpdateFundTransParams`.

The only edge case is scope. Each `database` local is confined to its own method, so the rename cannot collide across methods. I still need to check that no method already has a parameter, field use or other local called `database` that the new name would shadow or conflict with. In the validation method the variable is declared outside the `try` and used inside it, and that ordering stays as it is. The cast on the `ExecuteScalar` result and the row-count check in `UpdateFundTransParams` are untouched, including their existing comments. Their behaviour is a separate question and deserves its own look rather than being folded into a rename.

Nothing else should need to change. These are locals, so callers, stored procedure signatures and configuration are unaffected. I should grep the file for any remaining bare `d.` uses in these methods, so a missed occurrence doesn't leave the build broken, and for any other methods that still use `d` and would be worth renaming the same way.

For testing, a compile is the main gate. Beyond that, the existing paths should behave identically. The two getters should return the same `ResponseDataset` and set `ResponseStatus` to false when it is null. The update should pass the same six arguments in the same order. The validation should call the same procedure with the compressed email and mobile values.